The type declarations still carry short placeholder names that say nothing. Two empty 4-byte iterator facade structs in boost.iterators.detail are called jz and ka. Doc comments refer to boost.property_tree.ds, an "hq value" and a "we buffer". Readers can't tell what these types are. The names and comments should match the boost and standard types they represent, so the layout notes can be trusted and followed.

In boost.iterators.detail there are two empty 4-byte structs, jz and ka. The helpers that use them treat them as iterator facade bases. chl casts a jz pointer to basic_ptree.const_iterator, and cho casts a ka pointer to basic_ptree.iterator. Helpers such as cfm, cfn, chm and chp read the first int as a std.pair pointer. So I'm renaming them const_iterator_facade_base and iterator_facade_base, and giving the two casting helpers matching descriptive names. The PTree summary points to boost.property_tree.ds, but the casts use boost.property_tree.basic_ptree, so that's the reference to name. The child-node summary's "hq value" is the pair value.

Every reference to jz and ka has to move to the new names, or the build breaks. That includes parameter types in the other files. The helper lexical_try_convert's "we buffer" comment should name lexical_istream_limited_src. I'll also rename ced, dja and djc while I'm there. Struct sizes and field offsets stay the same, so layout behaviour doesn't change. A compile check is the real test. Sizeof checks on the two renamed 4-byte structs would also confirm the layout holds.